The arena requests in ActivityData are still built on the old c2s_olarena message with its tp field and TP_* constants. The client's request protocol is moving to a renamed arena message whose selector is called op. The ActivityData calls need to follow that, so that self info, player list, challenge, CD clear, log, award and buying challenge count go out in the new message form and are not left on a message being retired.

Every public arena call in ActivityData goes through the private olarena helper. Today it builds a c2s_olarena, puts the request kind into req.tp, then copies rank, id and cnt into it and sends it. The callers pick the kind through constants on that class: TP_SELF, TP_PLAYERS, TP_CHALLENGE, TP_CLEAR_CD, TP_LOG, TP_AWARD and TP_BUY_CNT. The arena request is being reshaped into c2s_olarena_msg, whose selector is called op. Other requests are being reworked in the same pass: c2s_set_pk_state becomes c2s_set_pk, and the quiz answer moves out of c2s_answer_game into its own c2s_answer. So this file has to follow, and the TP_* names may not exist on the new type.

I am passing plain numbers 1 to 7 for the ops, in the same order the callers used before: self, players, challenge, clear CD, log, award, buy count. I am also renaming the helper's parameter to op and adding a short doc comment, since the bare numbers are less readable. Named constants on c2s_olarena_msg would read better, and that still needs a check. I need to confirm the new type's op values really are 1 to 7 in this order. The new type also has to keep rank, id and cnt with the same widths. sendGetchallengePlayerMsg still sends tp in the cnt slot, and SendChargeTimes still sends cnt there too. A test should pin each public method to the op it serializes and the rank, id and cnt it carries.